Tests can't exercise the cloud edition today. The test server helper always writes a fixed server configuration and logs in as the owner. A cloud-organization test needs to set the server type and the cloud token before the config is saved, and it needs to use the shared test password to act as the owner.

The TestServer constructor does several things in order. It fills a ServerConfigData with defaults (language, UP working mode, DevOps off). It saves that data to the server config file, writes the fs config and starts the runner. At the end it always calls SetUser(OWNER). Callers have no hook to change the config data before it is saved. PASSWORD is private, so a test that builds owner credentials itself, inside an organization context, cannot reuse it.

I'll add an optional callback that runs after the defaults are set and before ServerConfigDataFile.Save. Existing callers stay unchanged because the callback defaults to null. A cloud test can then set ServerType.Cloud2 and SecurityConfig. When a callback is given I skip SetUser(OWNER). Requests in that test authenticate through the cloud key, and the test sets credentials inside the organization. Setting the owner globally here probably would not fit that flow, but I still need to confirm it. I'll also make PASSWORD internal. The new cloud test should check that an organization POST without the key returns Unauthorized, that the same POST with the key succeeds, and that the organization's usage can then be read.